When a sprite animation is flipped horizontally, the pixel colors gathered from the current frame come out one pixel too far to the right compared with the unflipped sprite. Mirrored and unmirrored sprites should cover the same columns so their collected pixel positions stay consistent.

In the FlipHorizontally branch, the column index j of the current frame is mirrored as recCurrentFrame.Width - j. For a 16-wide frame that sends column 0 to 16 and column 15 to 1. The resulting range, 1 to 16, sits one pixel right of the unflipped range 0 to 15. Those values feed the Vector2 keys in dpcFoundColors after the position offset is applied. So any flipped sprite's color map is shifted by one pixel, which probably shows up as off-by-one placement or detection wherever that map is used.

The fix is the standard mirror, Width - 1 - j. Column 0 then maps to 15 and column 15 to 0, so both orientations use the same span. I also need to update the comment above the line, which currently describes the shift, to match.

A good test uses an asymmetric frame and checks that the flipped keys are exactly the mirror of the unflipped keys across the same 0 to Width-1 columns. It should also check that no key lands at the Width column itself.